The scripts that swap sprites or read text components reach their SpriteRenderer or Text through the old untyped lookup plus a manual cast. This is verbose, repeats everywhere, and hides type mistakes until runtime. We want the lookups written in the clearer strongly typed form, with unchanged behavior.

In reset_scores.posSet the sprite is picked by summing PlayerPrefs aTop1 through bTop5. If the total is above zero it shows reset_0, otherwise reset_1. Each branch fetches the renderer with GetComponent(typeof(SpriteRenderer)) and then an explicit cast. The same cast pattern appears in mode_switch, on_off and stars. The Text lookups in fewst and level_complete are similar, one using an "as" cast and one a hard cast. I plan to use the generic GetComponent<SpriteRenderer>() everywhere. It returns the right type directly and lets the compiler check it. Its behavior when the component is missing should match the hard-cast version, where the later .sprite assignment fails just as before.

I'm not caching the renderer in a field during Awake. That would be a bigger change, and posSet might run before Awake sets the field, so I'm keeping the lookup at the point of use. The branching conditions and the position math stay exactly as they are. Any test should only confirm that the right sprite still appears for zero and non-zero score totals.